The headless game scene can't carry out a full drive. Survivors can't board the truck, drive off to the day's map, and later drive back and get out at the base. The truck in the harness lacks what it needs to move and to make sounds. Nothing dispatches it, and there is no main camera that follows it. Some scene objects that a real drive probably touches are also missing.

I want the loaded game scene to support a complete round trip, with the camera on the bus while it drives and back on the base after. A flow test can then cover the core day loop from end to end.

Right now the builder makes a SurvivorTruck on an inactive root. It wires the return bound, the base start point and a door-close VariableSound, then adds the survivor spawn holder and a BaseCharacterTarget and activates the root. It also creates the BackToTruckManager and a BackToTruckButton. That covers a truck that sits in the base. Nothing in the scene can make it leave: there is no dispatcher on it and no driving parameters, so moving it would have no direction, no distance and no duration.

The test I want runs DispatchSurvivors and then ReturnSurvivors. It checks that the survivors hide, that the truck moves, that the camera's CurrentSetting names "Bus View" during the drive and "Base View" after the return, and that the truck ends up close to where it started. That tells me what the scene has to provide. It needs a SurvivorTruckDispatcher on the truck root. It needs a drivingVector, the base and map move distances, the transition times and a reverseDistanceFactor so the truck's motion is defined. It needs an AudioSource, which the truck probably uses for its engine and door sounds. It also needs a trigger "Bumper" child with BusContactDamage, which the truck probably expects to find while driving. All of this goes in before root.SetActive(true), so Awake and OnEnable see fields that are already set. The chained Set calls rely on Set returning its target.

The camera is the biggest piece. I'll put it in its own AddCamera method so the truck builder stays readable. It creates a "Main Camera" tagged MainCamera with ProCamera2D and ProCamera2DPanAndZoom, and gives ProCamera2D a target transform. The ZoomToBase object gets the same inactive-then-activate treatment. Its cam, camera2D, baseCam, busDrivingCam and a KeepTargetPointOnMap wired to the same ProCamera2D are all set before it wakes. The two CamSettings get targets named "Base View" and "Bus View", which gives the test something stable to compare against. I use camZoom 5 and zoom limits of 1 because they are neutral values and the test doesn't depend on framing.

A drive probably also reaches other scene singletons. The pause menu is likely locked or hidden during transitions. Weather and the base night overlay likely react when the day changes. I add a PauseMenu with its canvas group, background, panel and a PanelTweenSetting. The tween gets a short nonzero expand and shrink time so tweens actually finish, rather than stalling or dividing by zero. I also add a WeatherManager, and a BaseOverlayController with its Animator and an empty sunshafts array so it never loops over null. I don't yet know for sure that each one is touched, so I still need to look through the dispatch and arrival code paths to confirm. Adding them costs little, and it saves me a NullReferenceException in the middle of the flow.

I'm not adding a real loading screen. The test supplies its own callbacks: it waits on MapDoneLoading and starts a mission on the way out, and calls SpawnInBase on the way back. Because of that, the harness only needs what the dispatcher and truck touch on their own. The truck map start point is also set by the test and not by the builder, since it depends on the generated map.

The test should cover the whole cycle. Both team survivors turn invisible after dispatch, and StartButton no longer reports the truck in base. The truck's position changes and the camera follows "Bus View". The wave is running, and OnFinishedDispatching and the arrival callback have each fired exactly once. The survivors are visible again at sane positions. After the return, OnFinishedReturning fires once, the camera is back on "Base View", the truck is in base within a small distance of its start, and the survivors are visible.